The Role enumeration has too many overlapping members. Reader, Presentation, Designer, Admin, PermissionDetail and DownloadPrepareChange all express "read-only", "admin" or a vague default, and they are used inconsistently. The callers should settle on one clear viewer role, one administrator role and an explicit unknown fallback, so that permission checks mean the same thing everywhere.

In this file, two background threads each register a FixedContextService whose role delegate returns Role.Reader. One is the template-apply block that runs under the system user. The other is the thread that enables application-layer storage for a context. Both only need read access, so Reader here just means "view-only". Elsewhere the same intent is spelled Reader or Presentation, Admin and Administrator are used side by side, and the viewer/editor switch compares against DownloadPrepareChange. That makes it unclear which role a check actually sees. I am consolidating, so Reader becomes Viewer here and matching callers are updated across the codebase.

The rename has to be consistent. Rendering compares ContextToken.Role to Viewer, so a context that still produced Reader would silently bypass the released-version substitution. I also need to look at whether ordinal comparisons such as Role <= Viewer still hold under the enum's new ordering. Tests should check that these threads resolve CurrentRole to Viewer and that the viewer-mode and rendering checks behave as they did before.